Opening context-sensitive help in this form can crash with a null reference when no control has focus. This happens in showHelpOnIndex and in the JALVOTIXHelp_ContextMenu handler. When nothing is focused, the help request should do nothing instead of throwing. Many forms share this help code and need the same fix.

Both showHelpOnIndex and JALVOTIXHelp_ContextMenu start by reading this.ActiveControl.Tag and this.ActiveControl.Parent.Tag to decide whether there is a help file to open. ActiveControl is null when no child control holds focus, for example right after the form opens or once focus has left the form. In that case the first member access throws NullReferenceException before any of the Tag logic runs. The fix is to test ActiveControl for null first and let the && short-circuit skip the whole block. Then strFileName stays empty and no help lookup happens. I keep the existing Tag and Parent.Tag checks inside that guard so the focused-control path behaves as it does now.

Parent can be null in principle, but a focused control sits inside this form, so its parent should be set. I leave that as it is. The same pattern is copied across many forms. Some invert it, returning early or leaving the block empty when both Tags are null. Each one needs the matching guard, using || for the inverted ones. A test should call the help handler with no focused control and expect no exception and no help file opened. It should also confirm that a tagged, focused control still resolves its help file.